The folder export and folder check routines in the view code use cryptic abbreviated local names: a directory table object called `mdirtbl` and its search results called `mdirList`. Anyone reading or reviewing these two methods has to work out what the abbreviations mean. I want these locals to have plain descriptive names, matching the clearer naming being applied to the download service, so the export path reads consistently end to end. Export and check behaviour must stay exactly the same.

Both `ExportFolderAsync` and `CheckFolderAsync` follow the same pattern. They build an `MDirectoryTable` for `Global.SelectedBackupGenerationStorageAccountName`, and they call `Search` with the company code plus the export's cabinet code, drawer code and container name. They sort the results by `FolderName` using `CompareTo`. If the list is non-null and has at least one entry, they loop over it and start a `Task.Run` per entry. The logic is fine. Only the names are opaque: `mdirtbl` for the table and `mdirList` for the result list. The download service is getting the same treatment, with names like `po`, `files2`, `fldrs` and `crtPath` becoming full words, so these two methods should match.

I'm choosing `directoryTable` and `directories` because they say what the objects are without repeating the type name. Renaming the `MDirectoryTable` type itself would reach well beyond this file, so I'm leaving the type alone. I'm also keeping the per-item loop variable `mdir`. It is used inside the `Task.Run` lambdas, and renaming it would widen the edit into code I'm not otherwise touching.

This is purely a local rename, so nothing outside these methods should need to change. The sort comparison, the null and count guard, and the ordering of statements all stay as they are. One thing I notice is that the sort runs before the null check. Whether `Search` can ever return null probably deserves its own look, separate from this rename. For verification, the project has to compile with no leftover references to the old names. Any existing export or check test should produce identical results: the same folders visited in the same sorted order, with the same tasks started.